A player launched with an invitation, whether by launch argument or by a torralia://join deep link carrying a room code and server, never actually joins that room. The invite is received but nothing acts on it. Friends opening an invite should land in the host's room automatically.

Right now the battle view setup just adds a TorraliaHud with no reference to the session, so the HUD cannot see whether an invitation is waiting. Nothing takes the pending invite from GameSession and calls JoinInvitation, so a friend started with an invite sits idle. I am giving the HUD the session through a Configure call where it is created, next to view.Configure(session, …). Its Update then polls every frame: it skips while session.Connecting or when PendingInvite is empty. Otherwise it joins with the profile name, falling back to "Velitel". If JoinInvitation refuses the link, I clear the invite so it is not retried every frame. I am polling instead of adding an event because a deep link can arrive at any time, not only at launch. A smoke test should start a host that creates a room, then a friend with --sf-invite pointing at that code and server, and check that the friend logs TORRALIA_JOINED with that code and seat=1.